In the backdrop drawing routine, the local SKPaint that holds each gradient is named sKPaint. The name only repeats the type, and its odd capitalisation makes it easy to misread or mistype. Every branch of the Type switch assigns it and passes it to canvas.DrawPaint, so the unclear name shows up many times in one method. I want the variable to have a name that says what it is, a paint carrying a gradient shader, so the method is easier to read and review. What gets drawn and which paint states are saved must not change at all.

The method gets a canvas from the surface and declares several locals up front: a colors array, the points p1, p2 and center, and an SKPaint named sKPaint. It clears the canvas and then switches on Type. Each of the cases shown builds a new SKPaint. The paint gets a random Color made from RandomValues.RndByte, IsStroke is set to false, and a shader is built from the colors array using a clamp tile mode. Some cases use a linear gradient between corner points. Cases 5 and 6 use a centre from RandomValues.RanPoint with Height or Height / 2 as the radius, probably a radial gradient. After building the paint, each case calls canvas.DrawPaint with it and then records which paints went unused through SaveUsedState.

Nothing is broken here. The trouble is readability. sKPaint is a mechanical echo of the type name, with a lowercase s and an uppercase K, and it says nothing about what the object is for. In every branch the object exists only to carry a gradient shader across the whole canvas, so gradientPaint describes it exactly. The colour it also receives is random and is probably hidden by the shader anyway. The name doesn't need to say anything about that colour.

A different name was worth considering. Plain paint is shorter, but it fits less well if the method later gains other paints, for example a stroke paint for overlays. Another option is to move the declaration into each case and scope it there. That would mean adding braces to the case blocks or handling duplicate-name rules across cases, which changes the structure of the method and not just its wording. I'm keeping the single declaration at the top, matching how colors and center are declared, and only changing the name. That keeps the edit mechanical and easy to check.

The rename has to be consistent. The declaration and every assignment and DrawPaint call in cases 1 through 6 must use the new name, or the code won't compile. I still need to look at the rest of the switch, past case 6, and at any code after it. If there are further cases or a default branch, they may also refer to sKPaint and need the same update. The variable is local, so no other file can depend on the name, and nothing outside this method needs to change. I should also check that gradientPaint doesn't already exist as a field or another local in this class. A local with that name would shadow the field and could quietly change which object a later line refers to.

There are no real behavioural edge cases, because a local rename changes no values. The number and order of calls stay the same. These are the RndByte calls, the RanPoint call, the shader construction, DrawPaint and the SaveUsedState calls. That matters because the output depends on the sequence of random numbers drawn. The paints are still never disposed, which is unchanged and outside the scope of this edit.

Existing tests should pass without modification. If there is a rendering test, it should confirm that for a fixed seed and each Type value the rendered surface and the saved used-state flags for PaintThree and PaintFour are the same as before the rename. A successful build is the main proof that no reference was missed.